The progress bar tool no longer builds against the current shared library. The SubObjectPropChanged events on appearance holders and on the tool's extra shared props now expect a different delegate type than the one this tool wires up. The tool's style role and resolution order lookups also name the AppStyling StyleUtils class in full, when they should use the StyleUtils that resolves within the toolbars namespace. The tool must compile again. Appearance changes in its holders, including the progress fill appearance, must still reach the tool, and its app-styling roles must resolve as before.

Today the progress bar tool hooks its change notifications with `new Infragistics.Shared.PropChangeEventHandler( this.SubObjectPropChangeHandler )`. It does this in three places: when it swaps an appearance holder (unhooking the old one, hooking the new one) and when it creates its extra shared props object. The SubObjectPropChanged event in Infragistics.Shared is now typed as SubObjectPropChangeEventHandler. A delegate of the old type can't be added to or removed from it, so these lines stop compiling.

The same switch is already being made across the toolbar code. The other tool classes, the tool props base and the generated ToolAppearances accessors all move to SubObjectPropChangeEventHandler when they hook SubObjectPropChanged. So I follow that pattern rather than invent anything. I keep the fully qualified `Infragistics.Shared.` prefix this file already uses, so the style stays consistent inside the file. I don't rely on a using directive that I haven't checked exists here. The handler method, SubObjectPropChangeHandler, stays the same. I still need to confirm that its signature matches the new delegate's. It probably does, since every other file keeps passing the same method.

The -= in the holder-swap path matters most. Removal compares delegates by target and method, and that only works if both sides have the same delegate type. I use the new type for both the += and the -=. If I changed only one side, the old holder would keep calling into the tool after it was replaced, or the code would fail to build. The swap is guarded by `appearanceHolder != newHolder` and null checks on each side, and those guards stay as they are.

Separately, the role properties call `Infragistics.Win.AppStyling.StyleUtils.GetRole` with roles such as ToolbarEditAreaProgressBar, MenuItemProgressBar, RibbonGroupItemProgressBar, ToolProgressVertical and ToolProgressHorizontal. The progress fill appearance code also calls `Infragistics.Win.AppStyling.StyleUtils.GetResolutionOrder`. Those role names are toolbar-specific, so the StyleUtils carrying them is probably the one reachable by simple name from Infragistics.Win.UltraWinToolbars, not the AppStyling one. I shorten these calls to plain StyleUtils. I still need to check which class a bare StyleUtils binds to here, and that it exposes GetRole, GetResolutionOrder and a nested Role enum with these members. The return value keeps its type, `Infragistics.Win.AppStyling.ResolutionOrderInfo`, so GetResolutionOrder must still return that type.

Some behaviour has to stay the same. The ribbon group role still returns null when there is no manager in the control. The tool progress role still picks vertical or horizontal from IsVertical. The progress fill appearance still loads only when the holder exists and HasAppearance is true, and then only when order.UseControlInfo allows it. Other files not yet converted will also need the delegate swap wherever they touch SubObjectPropChanged. A project-wide search for PropChangeEventHandler used with that event should find the rest.

A test should change the progress fill appearance on a tool, and the appearance behind a swapped-in holder, and check that the tool is notified both times. After the holder is replaced, changing the old holder must no longer notify the tool, which confirms the -= matched. Role tests should check that each of the four role properties returns a non-null role when a manager is present. The ribbon group case should return null with no manager.